Three bugs in the Solgem boss fight need fixing. When it sends a shockwave to one side of the arena, it plays the animation for the opposite side. During a laser or cloud attack locked onto a player, the game can crash if that player has no collision component. When the laser special ends, a leftover counter can throw off the timing of the next phase.

In the shockwave setup, the branch where afParams[1] is below 300 targets (135, 869) and switches to animation 10. The other branch targets (500, 869) and uses animation 11. The task says the boss faces or gestures the wrong way, so the two animation indices are swapped relative to the targets. I am keeping the targets and the 300 threshold as they are and exchanging the two animation numbers, because the targets drive gameplay and only the visuals are wrong. Since the client replays extra updates to catch up, the animation choice has to stay deterministic from afParams. Swapping the indices keeps it deterministic.

In the cloud spawn, the code reads xPlayerLockedOnto.xCollisionComponent.ibitCurrentColliderLayer whenever a player is locked on. A locked player can probably lose their collision component, for example when downed or leaving. In that case I fall back to the owner's layer, which is already the default, so guarding the null is enough. Where the laser round finishes, the code resets iLaserTicksFiredThisRound, clears the lock and the off-center lasers, and moves to SpecialAttack_End. It does not reset iCounter, so SpecialAttack_End probably starts mid-count. I am resetting iCounter there. Tests should check that each side plays its matching animation, that the cloud spawns on the owner's layer when the locked player has no collision component, and that SpecialAttack_End begins with iCounter at zero.